One test prepares a private host folder that holds a copy of the build output without the theme bundle, then runs the host against it. Nothing ever removes that folder, so every run leaves a full copy of the binaries behind. That wastes disk space and could confuse later runs that look in the same place. The folder should be gone once the host has run, even when an assertion then fails. In the same file, test methods run straight into the next "Job" comment with no blank line between them, which makes the file hard to scan. Each test should stand apart.

The test that checks a missing theme bundle fills `hostDir` with every file from the build output except `zenririx-ui-themes.bundle`. It then calls `RunHost` with two HUD Theme sets and a quit, passing `hostDir` as the working location. The assertions that follow check the fallback message, the "HUD Theme changed: Vanilla -> Hairline (active theme Vanilla)" line, the reported setting, and that the "HUD Theme Immersive unavailable ... using Vanilla" line appears exactly once. At no point does the test remove `hostDir`, so the copied DLLs and other files build up on disk with every run.

The cause is simply a missing cleanup step. The folder exists only so the host can run without the bundle. Once `RunHost` has returned, the test needs nothing from it, because everything it checks is in the captured `output` string.

I plan to call `Directory.Delete(hostDir, true)` right after `RunHost` returns and before any assertion. A try/finally around the whole body, or a disposable temp-folder helper, would be the more general fix, and the rest of the file might suggest one. Here, though, ordering alone covers the common failure. The assertions only read `output`, so deleting first means a failed assertion can no longer skip the cleanup, and the test stays short. The one gap left is when `RunHost` itself throws, which would still leave the folder behind. I accept that for now, because a host that fails to start is already a loud failure that needs looking into anyway. The recursive flag is required because the folder holds the copied files.

One thing to check is whether the host process has fully exited and released its files when `RunHost` returns. If a DLL stayed locked, the delete would throw on Windows and turn a passing test red. `RunHost` probably waits for the process to exit, since it returns the full output, but I want to confirm that before relying on it. I also need to check that `hostDir` is unique to this test and not shared with another test that might run in parallel. Deleting a shared folder would break the other test.

While I am in this file, I also want to fix its layout. Each test method's closing brace sits directly against the next "// Job N" comment, which makes the test boundaries hard to see. Adding a single blank line before each of those comments changes no behaviour and makes the file easier to scan. These are the only other edits, and no other file needs to change.

As for testing, the existing assertions should keep passing unchanged. Moving the delete ahead of them does not affect `output`, which is already a string in memory. If I want the cleanup pinned down, the test could also assert that `hostDir` no longer exists after the delete. However, `Directory.Delete` already throws if it fails, so a failed cleanup would already surface as an error. The main thing to verify by hand is that repeated runs no longer leave copied host folders behind.